Settle can decide the screen has settled while the client still holds an action it has scheduled for later. Tests then go on and read a screen that is about to change. Settle should keep running frames until no such deferred action remains, so that results stop depending on timing.

Settle runs frames, hashes the canvas objects' names, sibling indices and texts, and builds up "same" while that hash stays put and no "AIThinking" object is present. "still" takes that value only while Idle() is true, and Idle() covers commands waiting or running. An action the client has set for later, such as a delayed callback, is not part of that check. So three quiet seconds can pass with an action still pending, and the screen changes after Settle has already returned.

I add a Run.Waiting check next to Idle() in the "still" condition. I probably also need to add or expose Waiting on the scheduler in another file, so that it reports pending deferred actions. I keep it out of Idle() because Idle() may have other callers whose meaning should stay as it is. Only "still" is gated. The thirty-second path through "same" is left alone, so a long-pending action cannot make Settle hang. A test should schedule an action a few seconds out that changes a text, then check that after Settle the changed text is visible.